In the DetailProductionPage "补充 / 修改资料" / "核对资料" dialog, the scrollable area that holds the form can't be reached after the dialog opens. So the page can't scroll the form to a field that needs attention or reset its position. The page needs a handle on that scroll area.

Right now the dialog's Content is a ScrollViewer built inline around `panel`, with MaxHeight 600 and auto vertical scrollbar. Nothing keeps a reference to it. Once the dialog is showing, the page has no way to call ChangeView or read the offset. That matters when a validation failure or a highlighted field sits below the fold. The cheapest fix is to assign the new ScrollViewer to a page field, `_detailScroll`, in the same expression that sets Content. Walking the dialog's visual tree to find it would be fragile. Building the viewer in a separate local first would also work but adds noise to an already long initializer.

The field has to be declared on the page, probably as a nullable ScrollViewer. Each time the dialog opens it gets overwritten, so a stale viewer from an earlier dialog won't linger while a new one is open. I still need to check whether anything should clear it on close. A test should check that after the dialog opens, the field points at the viewer whose Content is the form panel, for review-only, manual-seed and normal modes alike.